The power meter setup for this measurement requests the coordination mode `AllTime`. That value does not match the project's current set of measurement coordination modes, which other setups now name as `Synchronous`/`Asynchronous`. Configure the power meter with the mode the meter driver actually accepts, so the measurement setup keeps working.

The setup method tunes the power meter to `frequencyInMHz` plus `MtkWlanOffset`. It uses the spec's high limit as the expected power, then sets measurement coordination, CW modulation and signal bursting off. The coordination call passes `ZendaZa.MeasurementCoordinationType.AllTime.ToString()`. Across the project, the enums are being renamed to a common vocabulary. Analyzer setups elsewhere now use `Synchronous` and `Asynchronous` in place of `sequential`, `concurrent` and `Continuous`. So `AllTime` probably no longer exists or no longer matches what the driver parses.

`AllTime` meant free-running measurement with nothing to sync against, and a CW signal with bursting off needs no gating. So `Asynchronous` is the right choice here, not `Synchronous`. That matches the TD-SCDMA setup, which moved from `Continuous` to `Asynchronous`. The driver's `PowerMeterSetMeasurementCoordination` still needs a look, to confirm it accepts the string "Asynchronous" and maps it to free-run. A test should assert that the meter receives that exact string. No other lines in this method need to change.